The FormReflash constructor's optional last parameter is named detectedHTSVersionInfo, but it takes a whole HTSCarephone and is stored in m_detectedHTS. The name misleads callers and readers. It should be renamed so it describes what is actually passed in.

Today FormReflash takes portName, automaticBootLoaderActivation and an optional HTSCarephone called detectedHTSVersionInfo. It assigns that to m_detectedHTS and passes it to ImageSelection. The parameter name suggests a version-info object, not the carephone instance, and its XML param doc repeats that name. I'm renaming the parameter to detectedHTS to match the field and the type. The param tag changes with it so the documentation stays in sync, and the assignment uses the new name. The behaviour is unchanged: null is still the default and is still allowed.

There is one risk to check. Any caller that passes this argument by name, as detectedHTSVersionInfo: something, would stop compiling. I need to search for named-argument uses. Positional calls are unaffected. No new test is needed beyond confirming the project builds and that the form still forwards the object to ImageSelection.